The 批量生成工作单号 dialog generates no work codes under Mono. After selecting rows and clicking 为选中行生成单号, the selected rows become invalid, so no code lands in their WorkCode cells. The dialog should fill the generated codes into exactly the rows the user selected, on Mono as on .NET.

Right now BuildWorkCodes fills an MIS_WorkOrderDataTable with ten blank rows and binds the grid to it through DataSource. The selected rows then go to AutoBuildWorkNumber, which opens BuildWorkCode and writes the generated numbers into the WorkCode column. Under Mono, AcceptChanges on a bound table resets the grid, so the DataGridViewRow objects we handed over are probably stale by the time the codes are written. I could try to re-find rows after the reset, but the dialog never needs the table's data. It only needs a WorkCode column and some rows.

So I'll stop binding. The grid gets a single unbound column named "WorkCode" (header 工作单号) and Rows.Add(10), and the loop that added table rows goes away. The table object itself stays and is still created, because the callee may still use it; I need to check whether AutoBuildWorkNumber reads it. AllowUserToAddRows stays false, so there is no new-row placeholder. A test should select a few rows, click build, and assert that exactly those rows' WorkCode cells are non-empty.